The ALRteXml import code is hard to read. Loop variables carry a throwaway name `x` and are then copied into a second, better-named local. Other names are misspelled or misleading. I want the naming cleaned up so the code reads clearly. Import behaviour must stay exactly the same.

In AddAndUpdateDataReceivePoints the loop walks xRunnable.Elements() under the name `x`. It skips anything whose name isn't "ReceiverPort" and then immediately aliases `x` as xReceiverPort, which the rest of the body uses. The alias adds nothing. Naming the loop variable xReceiverPort directly and dropping the copy keeps the filter and body identical.

I'm keeping the skip-with-continue form rather than switching to a LINQ Where or a typed filter. That would shift the structure more than a rename needs to. The sibling send-point method gets the same treatment. In that file ConnectToPort's parameter is misleadingly called eaDataReceivePoint and should become eaDataSendPoint. It should pass its already-fetched eaPort instead of indexing the dictionary again. An unused System.Windows import can go too.

In the event-creation code, eaTmp becomes eaEvent and the typo linkedEventIfo becomes linkedEventInfo. No behaviour changes, so the existing import tests should still pass: which elements are created and linked, and their names, must come out the same.